Two bugs in the button element. Text children built for a button never end up usable in its text table, so any code that uses those text entries gets nothing. Pushing a toggle-style button shows the hover look instead of the pressed look. Both should behave as the layout describes.

When a button attribute describes text, the child is built with ObjText.Create, but the entry stored in btn.Text is looked up with GetComponent<ObjImage>(). The object made by ObjText.Create probably carries an ObjText and not an ObjImage, so the stored value is probably null, and anything that later reads btn.Text to change or show that text fails. The fix is to fetch the ObjText component. I will check that the Text dictionary's value type accepts it, and whether the other branches, such as "area", make the same kind of mismatch.

On push, the code flips bChecked and then calls SetActive("H"), which picks the hover look right at the moment of the press. It should ask for "P". The checkbox's SetActive appends "P" while checked, so a checked button looks up "PP". If that key is missing, it falls back to "NP", or "N" once unchecked. The DECIDE timing on release stays as it is. Tests should check that a button with a text attribute gets non-null Text entries, and that pushing a toggle shows the pressed image both when it turns on and when it turns off.